Three UI tests in the Robo_Vis test suite check the processed image in the "pictureBoxP" picture box. Each one repeats the same steps: find the box, cast its image to a Bitmap, read a pixel, and convert it to an ARGB integer before comparing it with an expected colour. The repetition buries what the tests are about, which is the expected colour at a given coordinate. I want these pixel checks to read as one short line per assertion, with identical behaviour and no change to coordinates or expected colours, so that future tests can make the same check without copying the boilerplate.

Right now three tests check output pixels the same way: the initialization test after "butt_initialize", the "button2" test that later clicks "button1", and the "button3" test. Each one fetches the image of "pictureBoxP" through Find<PictureBox>, casts it to Bitmap, and stores it in a local `bmp`. It then calls GetPixel(x, y).ToArgb() and compares the result with Color.White, Color.Black or Color.Red turned into ARGB. None of that is specific to any one test. The coordinates and the expected colour are the only parts that vary.

I'll add a small private helper beside the existing Red_Pixels helper. It takes x and y and returns the ARGB integer of that pixel in pictureBoxP's current image, and each assertion becomes a call to it. I considered keeping the local Bitmap and only wrapping GetPixel/ToArgb, but the helper would then still need the bitmap passed in, and every call site would keep the cast. Fetching the image fresh on every call is slightly more work. In exchange, the helper always reads the box's current image, though that makes no difference in the "button2" test, where no pixel check follows the later actions. Returning an int rather than a Color keeps the existing comparison against Color.X.ToArgb(), so the checks stay exact ARGB matches, alpha included. The cast to Bitmap stays as it is. If the image is ever not a Bitmap, the helper fails in the same way the inline code does now.

Nothing outside this test class needs to change. Every coordinate and expected colour must stay the same: (100,170) white and (10,10) black after initialization; (30,20) white and (290,20) black after button2; (0,0) white and (159,200) red after button3. The surrounding Red_Pixels calls, the label assertions, and their ordering also stay unchanged. The tests should pass or fail exactly as they do today.